The method that looks up a style's category in the gauge designer's style category service is hard to follow. Its locals are called `array` and `array2`, and nothing in those names says that one holds the declared categories and the other holds the style's properties. The names should say what each holds, so that reviewers can check the lookup quickly. Behavior must stay exactly as it is today.

The lookup starts from the service's own `Categories`. If that list is empty, it returns null. Otherwise it walks the properties from `StyleUtils.GetStyleProperties(this.styleType)`. It carries the `IndexAttribute` from one property to the next. When a property matches, it uses that index into the categories, but only if the index is less than `categories.Length`, and then it stops. The logic is fine. The trouble is that `array` and `array2` hide which list is being bounds-checked and indexed. That makes the off-end guard hard to verify at a glance.

I'll rename the locals to `categories` and `styleProperties`. I'll leave the control flow, the comparison, the carried-over index and the existing comments alone. The same kind of cleanup is going on elsewhere with `num`, `flag` and `text` locals, so this fits in. Both names are method locals, so nothing outside the method has to change. I'll check that neither new name clashes with a field or another local in the method. No new test is needed. The existing behavior to keep is: null with no categories, an out-of-range index giving an uncategorized style, and an inherited index applied to a property that has no attribute of its own.